`ReferenceVirtualValue` has three correctness bugs. A null value built with annotations can lose or mis-set its Unity destroy-state handling. Copying several annotations with no explicit originating node stamps every copy with the first annotation's node instead of its own. Values that compare equal can hash differently, which breaks dictionary and set lookups. Each should give consistent, per-annotation results.

In the constructor, `SetUnityObjDestroyState(UnityObjectDestroyState.UnknownOrNotDestroyed)` runs for null values before the annotations block. That block then assigns a fresh `_annotations` set. Whatever the destroy-state call records or reads probably involves the annotations, so running it first means its effect is overwritten or based on an empty set. I'll move the null-state call after the annotations are initialized. That ordering needs checking against what `SetUnityObjDestroyState` actually touches. In the annotation-copying method, `originatingNode ??= annotation.OriginatingNode` writes to the parameter. When the caller passes null, the first annotation's node sticks, and every later annotation is copied with that same node. A per-iteration local fixes this: an explicit node still overrides everything, and otherwise each annotation keeps its own.

`GetHashCode` hashes `ValueNullState`, but its doc comment promises to hash only what equal values always share. Equality probably compares nullness coarsely, so two equal values could carry different `ValueNullState`s. Hashing `IsNull` instead keeps the hash no finer than `Equals`. I should confirm `Equals` and `==` really treat equal values as sharing `IsNull`. Tests should cover three things: a null value constructed with annotations ends up with the expected destroy state and annotations, copying two annotations with distinct nodes and a null override keeps both nodes, and equal values produce equal hash codes.